After the game calls unsubscribeEvents, the native cross-promo SDK still fires its callbacks, such as banner opened, into delegates that the garbage collector may already have freed. This can crash the game or lose events. Callbacks arriving after unsubscribing should reach live delegates safely.

Today subscribeEvents builds a delegate for each of the twelve callbacks, including the moreGames, noSpaceForNewData, inGameLocation, downloadedCompletion, banner and interstitial ones. Each delegate goes to its crosspromo_registerCallback_* function. unsubscribeEvents then detaches the handlers. The native library keeps the function pointers it was given last and keeps calling them. Once nothing managed refers to those delegates anymore, a collection can reclaim them, and the next native callback lands on a dead thunk. I can't make native stop calling, so the fix is to keep the last-registered delegates reachable for the life of the process.

My plan is to take a static array of Delegate and fill it at the end of subscribeEvents with all twelve event fields. Static, because the native side is process-wide and outlives any one CrossPromo2Android instance. Calling subscribeEvents again simply replaces the array, which matches the native side holding only what was registered last. I also need to check that unsubscribeEvents never clears this array. The test factors console capture into a helper. It subscribes, unsubscribes, forces a full GC with finalizers, calls ShowBanner(true), and expects "bannerOpened Event" in the output.